In the override booking routine `Add()`, the two locals holding the target client and target account are called `f` and `d`. `f` also shadows the meaning of `this.f`, which is used right beside it. This makes the booking call hard to read and easy to get wrong. Clearer names are wanted, with no change in behaviour.

Right now `Add()` declares two decimals, `f` and `d`. For "Normal" distribution it sets `f` to `this.f.Abrechnungsmandant` and `d` to `v.Hauptkonto`. Otherwise it sets `f` to `v.HoldingMandant` and `d` to that holding's main account. It then passes both into a long positional call, with `d` in two places and `f` as the client argument. A reader sees `f` next to `this.f.Override` and `this.f.Einheiten` and has to work out which `f` is which. Nothing is broken, but the names hide what the values mean. In a call with this many positional arguments, that is where a mix-up is likely to slip in.

I'll rename them `mandant` and `konto`, since they carry a client and an account. Every use in the branches and the call has to change together, and the argument order must stay exactly the same. The messages stay the same as well. Alongside this, the provision class drops its magic message numbers for named constants, in the same readability spirit. There is no logic to test here beyond checking that both branches still book to the same client and account as before.